The e-mail and WhatsApp RPCs (listing, reading settings, creating and deleting by alias) are implemented in a service class that is not where clients look for them. Clients using the helpers service client expect to call GetEmailList, GetEmailSettings and the WhatsApp equivalents there. The handlers should move to the helpers service and keep exactly the behaviour they have today, including an empty settings reply for an unknown alias and error codes passed back unchanged. Then the service layout matches the client contract and the e-mail and WhatsApp settings stay reachable.

In this service class I currently have eight overrides near the end: GetEmailList, GetEmailSettings, CreateEmail, DeleteEmail, and the same four for WhatsApp. Each one is a thin wrapper around ZentaDex.Libs.SVApplications.LocalHelper. The list calls fill the repeated field through a collection initializer. The settings calls convert the result with Kernel.Helpers.ProtobufConverter, or return an empty EmailSettingProto or WhatsAppSettingProto when the alias resolves to null. The create calls turn request.Properties into a dictionary with ConvertProtobuf.ConvertToDictionary. Create and delete both hand the helper's error code straight back.

The problem is placement, not logic. These RPCs belong with the other helper operations that HelpersServiceClients calls, so they should be implemented on the helpers service. They should not sit on this class. The services are being regrouped more widely along the same lines. CreateDataTypeDoc and CreateDataTypeTag move out of the TagsService partial class into the file with CreateDynamicTag and DeleteTag. ReloadProjectSettings is dropped from its current service. Alarm history lookups gain overrides elsewhere. The proto service definitions probably change with this, so these overrides would no longer compile here once the base class stops declaring them.

I'll move the bodies across verbatim rather than leave forwarding stubs here or rewrite them. A stub would keep two entry points alive for the same operation, and this class likely can't keep overriding these methods anyway. Keeping the bodies identical also keeps the wire behaviour identical for callers. The empty-proto-on-missing-alias rule stays, and so do the untouched error codes. The receiving file needs a using for GrpcService.HelpersGrpc, which is probably where ConvertProtobuf or the generated types live. It also needs an Empty alias pointing at Google.Protobuf.WellKnownTypes.Empty to avoid a name clash. After the move this class just closes out with blank space.

LocalHelper needs GetEmailList and GetEmailSettings next to the WhatsApp ones. The list should project ProjectSettingsHandler.Emails to their Alias values. Settings should pick the first entry whose alias matches, ignoring case, and return null when nothing matches. That null is exactly what the handler turns into an empty EmailSettingProto. Matching ignores case, so "Ops" and "ops" resolve to the same entry. I still need to check that the WhatsApp lookup behaves the same way, so the two don't diverge. The proto files, the generated base classes and any client code that targets the old service also need a look, so every caller points at the helpers service.

A test should call each of the eight RPCs through the helpers service. It should check that the list replies contain every configured alias, and that settings for an existing alias come back converted. An unknown alias should give an empty settings message with no error, and a differently-cased alias should still match. Create and delete should return the helper's error code unchanged. A separate check should confirm the old service no longer exposes these methods.